The Seabed implementation accessors, such as GeothermalSurveySeabedImplAccessor and its siblings, are each declared as a single sealed-off class. That stops us from adding members in a separate source file. We want these accessors open to extension across files without editing their existing bodies, so that extra behaviour can live alongside them cleanly.

Today GeothermalSurveySeabedImplAccessor is a plain public class deriving from ImplAccessor<IImplGeothermalSurvey>. It implements the IAbstractEntityImplAccessor interfaces for IImplGeothermalSurvey and IImplModelItem. Because it isn't partial, any new member has to go into this one file. Adding the partial modifier is the least intrusive way to allow companion files. The base type, interfaces, attributes and members stay exactly as they are, so existing callers see no difference. Subclassing is not an option. A wrapper would be heavier, and it would miss the private state the accessor relies on.

The same edit applies to the other Seabed accessors: Option, BoosterParameterBag, Fluid, DeviationSurvey, Equipment, GISBookmark and the rest. For GISBookmark it also applies to its nested QueryProcessor. Alongside this, some static factories are being renamed to Create. I should probably check whether this class has a factory that needs the same treatment. All parts of a partial class must agree on accessibility and base type, so any companion file has to match. A build is the real test. The existing accessor tests should pass unchanged.